Serial downloads from the instrument do nothing when the application runs under Mono, because the received data is never handed to our handler. Incoming lines should be delivered, and the EOT should close the port, the same way it already works on .NET.

Today the port-opening method in SerialTransData only opens _SerialPort. Received bytes reach _ReceiveDataHandle only through the DataReceived event. Mono's SerialPort never raises that event, so on Mono the handler never runs. I don't want to replace the event path everywhere, since it works on .NET. So only when a handler is set and Type.GetType("Mono.Runtime") finds Mono, I start a background thread. While the port is open, it calls the same handler with the port as sender and null args whenever BytesToRead is above zero, and otherwise sleeps 20 ms. The handler may close the port on EOT, and the port can close between IsOpen and BytesToRead. I catch InvalidOperationException for that case and let the thread end. I capture the port and handler locally so that a later reinit doesn't swap them under the loop.

In the NTS310 handler, RemoveControlChar has to move after the EOT check. If it runs first, the EOT character is probably stripped before the check sees it. A test over a socat pty pair should check that each line arrives in order, that EOT closes the port, and that a second open-and-receive round also works.